When a player lifts a steering finger from the on-screen joystick, only the vertical axis springs back to centre. The horizontal axis is left unlocked but not re-centred. Lifting the steering finger should return both axes to rest, so the mover stops drifting sideways.

In each touch-release branch of JoyMover there are three places: the preId1 path, the preId2 path, and the path where finger 0 lifts and finger 1 shifts into slot 0. In every one, a lift that is not the fire finger sets xstate = 0 and ystate = -1. The comment explains that 0 only releases the horizontal lock, while -1 is the spring-back state. So the horizontal axis is freed but keeps whatever it had, which is the asymmetry. The fix is to set xstate to -1 in all three spots, so both axes use the same spring-back handling. I'm not going to patch the horizontal value directly at the lift, because the existing -1 path already does the return for the vertical axis.

I'll update the first comment to say both axes spring back. Since the code only shows ystate being set to -1 here, I still need to check that the per-frame update actually treats -1 on x as spring-back the same way it does for y. I also need to check whether anything relies on xstate being 0 after a lift, such as re-acquiring the lock when a finger touches down again. The fire-finger branches stay as they are. A test should press and drag horizontally, release, and check that x returns to centre. It should do this for each finger slot, including the case where finger 0 lifts and the remaining touch is renumbered.